Several component lookups cast their results with "as" to the very type they already return. Examples are the collider, rigidbody, sprite renderer and gem counter lookups in this script's startup. These casts add noise and make it look as if a conversion is needed. The wanted outcome is plain lookups that behave exactly as before.

Right now Start_internal fetches m_Col, m_rigid and m_ImageCompo with the generic GetComponent and then applies "as Collider2D", "as Rigidbody2D" or "as SpriteRenderer". The GemCounter lookup on the "UserGemPoint" object does the same with "as GemCounter". The generic form already returns the requested type, so each "as" is an identity conversion and does nothing at runtime. The existing null check on GemCounter stays and still works, because GetComponent returns null when the component is missing, with or without the cast. I prefer simply dropping the cast to switching to the non-generic, type-parameter overload. That overload really would need a cast, and the generic form is the clearer idiom.

Other scripts have the same pattern and get the same cleanup. Block_Flag has it on the transform lookup's gameObject and on GetComponent<FlagJump>, and ColContinuePoint has it on the ColSafeArea lookup. FindChild is left alone here. No behaviour changes, so a test only needs to confirm the scripts compile and the components are still found, or still logged as missing.